After the game is restarted, opening Career shows the course popup on the course the player last chose. Pressing Travel from there does not reliably open that course's map. The current course is still empty after a fresh start, so the map can come up for the wrong course instead of the one on screen. When the popup shows a course as the selected one, Travel should open that course's map, with both sections filled with its 18 holes numbered as that course's holes. It matters because players who come back to a later course otherwise land on the wrong holes.

Today `CourseSelectPopup.InitInfo` only records the course it is focusing, sets itself as owner of `CourseItem`, and forwards to `CourseItem.InitInfo` with the same flags. Whether the course becomes the transient current course is left to whatever happens further down. After a restart, `TransientDataManager.CurrentCourseInfo` is null until something sets it. Career opens the popup on `ProfilePlayerStats.LastCourseIndexSelected`, and `MapMenuController.InitMapMenu` builds the map from the transient current course. So Travel can open a map that does not match the course on screen. The existing test only covers unlocking for a fee, and staying locked without the stars, within one session, and it never exercises a restart.

The caller already states what it wants through `setDataToTransientDataManager`. I think the flag should be honoured where the popup first receives the course. When it is true, `InitInfo` sets `CurrentCourseIndex` to `CourseNumber - 1` and `CurrentCourseInfo` to the course, then does what it did before. The other choice is to have Travel, or `MapMenuController`, fall back to the last selected course when the transient one is null. That spreads the same decision over two places, and it ignores the popup's own flag, so I prefer to fix the popup. I still need to check that `CourseItem.InitInfo` does not write different values after this; setting them again from the same course should be harmless, but I want to confirm it.

Callers that pass `false` must be left alone. Browsing through courses without committing keeps the current course untouched. The index convention of course number minus one has to match what the fee-unlock path already stores, since the test above asserts `CurrentCourseIndex` equals 1 after unlocking. I should also confirm that a locked course shown with the flag true cannot become current in a way that lets Travel enter it. That probably depends on where the unlock button leads, so it needs a look.

I'll extend the existing unlock test instead of writing a new one, because the restart has to start from exactly that saved state. The test renames itself to say the restart case is covered. After the unlock it saves through `PersistentManager.Update` and then resets `Engine` and `AssetDownloader`. It re-instantiates `GameFlowService`, runs a frame and reloads players. It then asserts the current course is null, so the test really starts from a cold state.

Next it builds the popup for the last selected course with the flag true, fires `OnUnlockCourseSelected` on the course item, and then needs a map to initialise. The test builds the map scene by hand. `MapMenu` gets 18 hole prefabs from a helper that gives each `MapLevelController` a collider, empty friend lists and a scale tweener. The helper fills every null public `GameObject` or concrete `Component` field by reflection, so `Awake`/`Start` do not fail on missing references. A `MapScrollingManager` gets two `UIInfinitelyScrollingGridElement` sections, map numbers 1 and 2, that point at each other. The manager's object stays inactive while it is wired up, so its start-up code sees a complete graph.

The assertions pin down the outcome. The current course is the same `hawaii` instance unlocked earlier, and the begin section's `CourseIdx` is 2. The course has 18 levels, and the hole prefabs carry level numbers 19 through 36 in order. The numbering is the important check: it shows the holes come from the second course and not from the first.